The server-side construction prefab class is hard to read and review. Locals in the placement, build-limit and deploy paths carry meaningless names such as `flag`, `num`, `component`, `quaternion` and `gameObject`. There are redundant casts and throwaway temporaries that add noise without adding meaning. Anyone touching neutral-land placement, build-limit warnings or dynamic structure deployment has to work out what each value means before they can change anything safely. I want this class cleaned up so its intent reads directly from the code, with no change at all to gameplay behaviour, alerts or networking.

The class does several things that matter for players. It caches `DynamicStructure` prefabs loaded through `Resources.Load` in `ConstructionManager.DynamicStructureManagerCache`. It refuses placement on unowned cells unless both `AllowOnUnclaimedLand` and `AllowInNeutral` hold, or `NeutralPlacementOverride` is set. It warns when the build-limit fraction is above 0.75 and below 1.0, and rejects at 1.0 or above. It also net-instantiates dynamic objects at an attachment point and assigns `OwnerIdentity` when the owner is not the server. The logic is sound. What hurts is that the names say nothing: `flag` is really "is this placement allowed", `num` is the used fraction of the build limit, `quaternion` is the final rotation, and `gameObject` shadows the inherited Unity property name, which is misleading in a MonoBehaviour.

The need is purely legibility, so I keep this to renames and small simplifications and leave the control flow alone. I rename to `loadedStructure`, `allowed`, `usedFraction`, `rotation`, `deployedObject` and `dynamicStructure`. Each name states the role of its value at the point of use. I considered extracting helpers, for example a method for the build-limit check, but that would widen the change and make it harder to confirm nothing moved. Straight renames can be checked line by line.

Some constructs carry no meaning. The `(double)` casts on the fraction comparisons are unnecessary, because a `float` compared against a `double` literal is promoted to `double` anyway. Dropping the casts leaves the comparisons against 0.75 and 1.0 exactly as they are, including the strict inequalities at both ends of the warning band and the `>=` on rejection. In `Deploy`, the `playerConstructionManager` temporary exists only to call `SetDirty`, so I call it inline. In the dynamic-structure branch, the `config` temporary exists only to pass to `AttachDynamicObject`, so I inline that too. Both keep the same evaluation order and the same null behaviour: if `GetByTransform` returns null, it still throws at the same place.

The one edit that needs care is removing the `(int)` cast around `Mover.GetCurrentLocalAttachmentIndex()` when indexing `currentLocalPoints`. That only compiles if the method returns a type that converts implicitly to `int`, such as `byte`, `short` or `int`. I still need to confirm its return type. If it is an enum, a `long` or anything without an implicit conversion, the cast has to stay. Whatever the type, the index value and any out-of-range behaviour are unchanged.

Nothing else should need to change. All the renamed identifiers are method locals, so callers and subclasses are unaffected. The RPC name `"RPCOnDeploy"`, the alert keys such as `"Alerts/Land Not Owned"` and `"Alerts/Build Limit Reached"`, and the `NetInstantiate` arguments (`GameManager.GetSceneTime()`, `ushort.MaxValue`) all stay as they are, so clients see identical traffic.

Because this is meant to be behaviour-preserving, tests should pin the observable outcomes rather than the names. Placement on an unowned cell should succeed or fail under each combination of the three neutral flags and send the land alert only on failure. The build-limit check should warn just above 0.75, stay silent at exactly 0.75, reject at exactly 1.0, and return false only on rejection. Deploying a dynamic structure for a non-server owner should set `OwnerIdentity`, and a server-owned deploy should leave it untouched. A local attachment point should apply its rotation before offsetting the position.